When a cat menu item refreshes, it asks the level manager twice whether the cat is owned: once to decide the next price and once to decide how the item looks. Both decisions should rest on one answer for the whole refresh, so the price and the display can never disagree and the code reads more simply. Prices and visible behaviour should not change.

Right now the refresh in CatMenuItem calls LevelManager.Instance.CheckCatIsOwnered(m_ItemCatPrefsName) twice. The first call decides whether m_ItemCatHairBall is recomputed as the saved "CATHAIRBALLDATA#" cost plus m_ItemCatLevelUpValue, times 1.01. The second call, made after m_ItemCurrentCatHairBall is divided by the absolute "goods03" and "goods06" multiples, decides whether the owned sprite and name are shown. Nothing between the two calls should change ownership, so in practice they agree. Still, asking twice hides the fact that the price and the display depend on the same condition, and it repeats a lookup whose cost I have not checked. I will read ownership once into a local bool, right after the button image is fetched, and use it in both places. The alternative is to merge the two branches into one block, but the price division has to happen between them and applies whether or not the cat is owned, so a single flag is cleaner.

Behaviour should not change. The level lookup, interactable, and the price formula all stay as they are. The matching test can compute the expected cost once and use it both for the shown "N0" price text and for the count deducted by the click. That pins down that the price shown is exactly the price the click takes.